On the send-message screen, if a send fails and the user leaves the screen and comes back, one tap on Retry sends the request more than once. The server sees duplicate address searches. Coming back should resend once and show the same error. After that, each Retry tap should produce exactly one request.

Today the send-message activity hooks the Cancel and Retry Click handlers inside OnStart. Every time the screen starts again, another handler is stacked on each button, so a later Retry tap runs OnSendingMessage several times. OnStart also takes the byte array straight from the intent, and Encryption.Encrypt changes that array in place. A second start would therefore probably encrypt bytes that are already encrypted. The handlers belong in OnCreate, which runs once per instance. The data should be a copy of the intent's bytes, so each start encrypts fresh data. That keeps "each start resends" intact without the side effects.

The existing failure test is the natural place to pin this down. With the broken proxy still set, I start another activity on top, go back, and check that the same error text reappears. Then I restore the proxy and capture the test server's log through a synchronized writer, since requests run on another thread. I tap Retry and assert that exactly one logged line mentions "address search". The finally block must clear the server log so other tests are unaffected.